Several template features misbehave, and the tests do not catch them. An HTML element with two `v-for` attributes runs its loops in the wrong order, so an inner loop that reads the outer variable fails. A lowercase `<!doctype html>` is rejected. A file that ends in the middle of a tag is not reported as a format error. An `iterate` block with an `else` branch prints nothing for an empty list. A method call with a null argument fails. Float literals parse differently under non-English cultures. All of these should work as expected and be covered by tests.

Each fix is small, but the tests are what matter here. In the HTML path, `loopStack` is built by passing `loops` straight into a `Stack`. That puts the last declared loop on top, so the innermost loop runs first. I reverse the sequence so the first `v-for` is outermost. The doctype name is compared case-sensitively, and I make that comparison ordinal ignore-case. The attribute loop casts `Peek()` to char without checking for -1, so at end of input it keeps trying to read attribute names. I stop on -1, and the unclosed tag should then probably surface as a `FormatException` from the code that follows. That still needs a look to confirm.

In the script code, `Evaluate` for method calls builds a `Type[]` that holds null for a null argument. `GetRuntimeMethod` probably throws on that. Rather than guessing a type for the null, I switch to `InvokeMember`, whose default binder matches null to any reference-type parameter. Literal parsing uses `float.Parse` with the current culture, so "1.5" comes out wrong under de-DE. Passing the invariant culture fixes that. The `iterate` element already tracks `ran` and has an `AlternativeContainer`, but it never renders the alternative when nothing ran. I also open template files with `FileAccess.Read`, since they are only read.

For the tests, the file-system test renders a doctype-lowercase template with `v-for:r="rows" v-for:c="r"` over jagged arrays. It expects `<!DOCTYPE html>` followed by one paragraph per cell in order, and it expects `cut.html` ending in `<b` to throw `FormatException`. The script tests cover `else` output for an empty list and `Replace("o", none)` with a null `none`. They also cover a `1.5` literal compiled under de-DE, which must still print "1.5" once the culture is restored.